Clients started from the launcher menu cannot work with each other. A client screen cannot open another menu program and hand it a value, the opened program cannot tell who opened it or send a result back, and a client cannot tell other running programs (by program ID) that data has changed so they refresh. Each screen ends up reimplementing this badly or not at all. The launcher should track which client started which, what value was passed, and whether the caller wants results back. Running clients should be able to receive update and result notifications.

Today the client manager keeps one record per running client, holding its process info, its menu node and its main form. Add receives only those three things. FindNode, the client-info list and the main-form list are the only lookups. Nothing records how a client was launched. The launcher builds a ClientProcessInfo, sets CallReceiver on it inline, creates the form, and then registers the client. So the launch request's extra data, such as a passed value or a source client, has nowhere to go.

The client side will ask the launcher, through its CallReceiver, for its invocation state, its chain source and its source program ID. That means the running-client record needs three more fields. Add should take the ClientLaunchInfo and copy InvocationState and Source?.ProgramId from it. Chain should be set to Source only when Chained is true. An unchained launch from another client still reports its source program ID, so IsLaunchedByClient works, but it gets no callback target. I'll move the repeated FirstOrDefault into a private Find so that FindNode and the three new getters stay one-liners that return null for an unknown GUID.

For notifications I need a registry of ClientProcessInfo objects that want events. Setting CallReceiver calls AttachClient, so the launcher must assign CallReceiver only after Add. I'll key the registry by ClientGuid and keep a list of infos per GUID, not one slot. A test form wraps its own ClientProcessInfo, so the launcher's info object and the form's info can both attach under the same GUID, and both should be raised. Attach must not add the same instance twice, because CallReceiver may be set again. Notify iterates over a copy of the list, in case a handler attaches or closes something during the event. Remove must also drop the registry entry when the form closes, or notifications would go to closed clients. FindByProgramIds returns the GUIDs of running clients whose ProgramId is in the given array. The launcher then notifies each one for UpdateMultipleClients. Callback looks up the chain and notifies only that client's GUID. If the chain source has already closed, Notify finds no entry and does nothing, which is what I want.

Outside this class, ClientProcessInfo gets the NotifyUpdate event, an internal RaiseNotifyUpdate, and a CallReceiver setter that attaches. The launcher host implements the new receiver members. Its LaunchClient overload finds the node by program ID, returns NotFound if there is none, and rewrites ProgramId in the caller ID. ClientLaunchInfo needs InvocationState, Source and Chained. The IClientCallReceiver interface needs the new members too, and any other implementers will need checking.

A test should launch a parent client and check that launching an unknown program ID returns NotFound. It should then launch a chained child and confirm that the child sees the passed state, the source program ID and the chain. A callback from the child should reach the parent's handler carrying the child's program ID. An update sent by program ID should reach the matching clients. After a form closes, its GUID should no longer be found or notified.